The language-initialisation code reads the "already chosen" flag into a local named `_firstLaunagge`. The name is misspelled, and it suggests the opposite of what the flag means. That makes the first-launch check easy to misread. The variable should be named for what it holds, and behaviour should stay the same.

The local reads `EXPlayerPrefs.GetBool(SET_LANGUAGE_KEY)`. The comment above it already says the key stores whether a language has been chosen, not the language itself, and that it is set only after the first-launch choice. So `true` means "already chosen". The current name `_firstLaunagge` is misspelled, and it reads as "is first launch", which is the inverse. A reader sees `_firstLaunagge == false` guarding the first-launch branch and has to stop and work it out. Renaming it to `_languageChosen` makes the condition say what it does: nothing chosen yet, so initialise the language. I keep the explicit `== false` comparison and the branch body as they are. Inverting the flag or renaming the key would touch stored prefs and risk changing behaviour.

This is a local variable, so the rename stays inside this method. The stored key and its values stay the same, so existing installs behave exactly as before. It fits alongside the other spelling fixes going in with it, such as `timeElapsed` and `separateModelAction`. No new test is needed beyond checking that first launch still runs the language fallback and later launches skip it.